Many methods in the item voucher form have names that say the opposite of what they do. The delete routine is called a "post", moving to the newest entry is called "approve", stepping back is called loading a pending record, and the save-or-update path is called a navigation refresh. Button handlers also have opaque names. Anyone reading or changing the form is misled about what each button and shortcut triggers. Each name should describe its real action, with no change in behaviour.

Right now `ConfirmAndPostAsync` starts by checking `Permissions.CanDelete` and refuses permanent vouchers, so it is really a delete confirmation. `ApproveAsync` checks authorization and then calls `LoadPageAsync(0, ...)`, which moves to the newest record. `ValidateAsync` just returns `NavigateNewerAsync()`, and `LoadPendingRegAsync` steps to the previous entry. `RefreshNavigationAsync` is what `BtnSaveBult` and F3 run, and it also runs after attachments close, so it is the save-or-update path. `HandleAsyncEvent` and `StartAsyncWork` handle the attachments button. I'll rename each method after what its body does, and rename the handlers (`RunNAsync`, `RunOAsync`, `RunLAsync`, `OnRefreshClick` and the rest) after their buttons. The other choice is to keep the names and add comments, but the comment that points BtnNext at `RunOAsync` shows how such notes must be updated by hand. Names are checked by the compiler, so they can't drift the same way.

This is a pure rename. Every call site has to follow: the `WireEvents` subscriptions, the `ProcessCmdKey` shortcuts, the call made after attachments close, and the currency-lookup handlers. Any designer file that still refers to old handler names needs a look. A build catches any reference I miss. Tests should confirm that each button and shortcut still runs the same action as before, and that the delete path still refuses callers without `CanDelete`.